Static bool flags in the game's scripts carry over from one test run to the next, so tests only pass in a certain order, and a scene's level scripts have not always started by the time a test looks at it. Each opened run should begin with every static flag false and the level fully started. The menu tests must still check the sound, control-mode, splash and banner behaviour under that clean start.

Today the menu test sets Main.soundOff and Main.tilt to true and then calls Open("Main"). That only works because Open clears GameManager.load alone. Once Open resets every public static bool in the game's assembly to false, those two assignments get wiped before the scene starts. So the test opens Main with clean defaults and asserts the unmute state first: unmute shown, mute hidden, audio not paused, one more splash, and the mainAd banner. Then it sets the two flags and calls Game.Start("Main") directly, which probably skips the reset, and asserts the muted state: mute shown and audio paused, with Main.button true and both tilt and steer false. The extra Open in the middle is no longer needed. For the same reason, SoundPausesAndComesBackAcrossScenes can drop its manual Main.soundOff = false.

Game's Settle also goes from two frames to three, so the level's scripts have started before any assertion. Each start now uses up one more frame of simulated time. In the loading test, the wait before the scene is still "Levels" shrinks from 3.9 to 3.8. The following 0.1 wait that lands on "Gameplay" stays the same, so the test probably still pins the exact moment of the switch. I should check that a frame is about 0.1 of simulated time so the totals line up.